With the eraser tool, hovering over a measurement object draws it in red, but afterwards its edge and line colours are reset to green and white instead of the colours the user chose. Custom colours are silently lost. Separately, when no calibration configuration is selected, the DPI value given to other plug-ins should be 0 rather than an error. Both should behave as expected.

In the eraser branch of the overlay render, the code sets the hovered object's EdgeColor, LineColor and EdgeOverColor to red, renders it, and then writes back hard-coded Color.Green, Color.White and Color.Red. Any object the user recoloured comes out of a hover in the defaults. It also reads the _mouseOverObj field again at every step, so if a mouse move changes it partway through, one object can be painted red and a different one restored. I'll copy the field to a local once, save its three colours first, then put exactly those back after RenderOverlay. A try/finally would be the more defensive form, but the straight sequence matches how the code already works.

The DPI getter currently casts SelectedConfiguration.DotsPerUnit to float, which throws when no configuration is selected. A null-conditional access with a fallback of 0 fixes that. Tests should pin down two things: a hover with a blue line and yellow edge still reads blue and yellow after rendering, and CurrentDPI returns 0 when SelectedConfiguration is null.